In the time-response plot control, setting ShowImpulse to false does nothing: the impulse trace is still drawn, because painting ignores the property. The control also leaks GDI objects, since a new font and four pens are created on every paint and never released. Toggling the impulse trace should work, and repeated repaints should stop leaking.

ShowImpulse is declared as an auto-property, so it has its own hidden storage. OnPaint checks the private showImpulse field before drawing pixelImpulseData with DrawLines, and nothing ever writes to that field after it starts out true. Whatever a caller assigns, the impulse curve is always drawn. I could make OnPaint read the property instead, but then the field would be dead. It is simpler to back the property with showImpulse directly, so the getter and setter act on the value OnPaint already checks. The doc comment currently describes the bug, so it should describe the new behaviour. A test should set ShowImpulse to false and confirm the getter returns false and that the impulse line is no longer painted.

Separately, every paint builds a new Font for the "Time" label and creates gridPen, zeroPen, dataPen and dataImpulsePen, and none of these is released. I'll put the font in a using block and dispose the four pens at the end of OnPaint, after the last DrawLines call. Early returns in OnPaint would skip that disposal, so that path still needs a look. The frequency plot and the pole/zero view have the same per-paint leak and should get the same cleanup.